The build gives compiler warnings for local variables that are declared and never read. In this file there is a hint-length variable in the OX quiz highlighting code, and two vowel/final-consonant tables in the Hangul splitting helper. The cleanup should remove these dead locals so warnings stay meaningful. Quiz highlighting and jamo splitting must behave exactly as before.

In the grid-filling loop, strLen is set from QUIZ[idx].HINT.Length, but the code after it only uses EndsWith checks on the hint text. Nothing reads strLen, so I can delete it. In divjaso, Charjaso2 and Charjaso3 hold the medial-vowel and final-consonant sequences. I need to confirm the method body never indexes into them. The visible part only uses Charjaso1 together with HanStart and HanEnd. If the rest of the method truly only extracts the initial consonant, both strings are dead and can go. I should search the whole method before deleting them, because a stray reference would break the build.

I'm removing the locals instead of suppressing the warnings, since the other files in this sweep get the same kind of tidy-up. No behaviour changes. A quick test is enough: divjaso should still return the same initial consonants for sample syllables, including syllables near HanStart and HanEnd, and the hints ending in "없다" should still be styled.